The test level puts the cue ball exactly on the head spot, on the head string. The break area excludes the string, so the opening position is not a legal place for the breaker. The cue ball should start inside the break area so break placement behaves as in a real game.

Right now the level builder places ball 0 at -length/4 on the long axis, on the centre line, at height 0.5. The comment says this is the head spot, where the game respots the cue ball. The other fifteen balls are built at length/4, spread along the width, and the rack moves them. The break area leaves the head string out, so a cue ball sitting on the string starts outside the area the breaker may use. I'll move ball 0 half a ball further back, to -length/4 - 0.5, and leave its height and z unchanged. That puts it clearly inside the area without touching the rack layout. I'll rewrite the comment too, since it no longer describes the head spot.

The tests that depend on this position need updating. The symmetry check between the cue ball and ball 1 has to allow for the half-ball offset. The move-button test's expected x shifts by half a ball, 0.05715/2, so -0.6287 becomes -0.6572. I'll also add a check that btnMove is showing before the break, so the tests pin down that the breaker can place the ball from the start.